The kitchen viewer (VisorCocina) now starts from the launcher and runs under tests. Its string table's embedded resource is not in the repository, so reading strings fails instead of working. Missing texts should simply come back empty, so the form loads and can be exercised.

Today the StringResources accessor works out a resource name and asks the executing assembly for that manifest resource stream. It then passes the stream straight to ResourceDecoder.DecodeResource. When the resource is not embedded, GetManifestResourceStream returns Nothing. That Nothing reaches the decoder, and ResourceData is never filled. ReadString then indexes ResourceData(index) without any check, so the first label lookup probably throws. Now that frmPrincipal of VisorCocina is built by the launcher and by the new test class, this breaks the whole form.

I want the smallest guard at both points. The decode runs only when the stream is not Nothing. ReadString returns String.Empty when ResourceData is still Nothing. I will not put fallback texts in their place, and I will not try to decode anything. The file-top comment records that the table lives in a resource called VisorCocina$ that is not in the repository. When the resource is present, behaviour is unchanged. The new tests that build frmPrincipal should construct it and populate grids without hitting this exception.